The test methods in SyncTests use underscore-separated sentence names, such as Outbox_goes_in_order_and_stops_at_the_first_failure. They break the project's usual PascalCase method naming and probably trip naming analyzers or style checks. Rename them to PascalCase so the test class matches the rest of the codebase, without changing what any test does.

SyncTests holds four xUnit [Fact] methods whose names read as sentences joined by underscores. They are the pairing-then-sync test, the outbox ordering test, the unpaired/unreachable/refused test and the update-check test. That style clashes with normal C# method naming. I want each name turned into PascalCase with the same words in the same order, e.g. UnpairedUnreachableAndRefusedSyncsSaySo, so the meaning stays readable and only the casing and separators change. The bodies, attributes and helpers such as Paired, Wire and Check stay as they are. Renaming is enough. Suppressing the naming rule for tests would keep the inconsistency.

Because xUnit finds facts by attribute, nothing has to be registered again. Any CI filter, test list or documentation that names a test by its old underscored form would stop matching, so that still needs a search. Test names in reports will change. For checking, it is enough that the suite still finds and runs all four facts with the same results. No new test is needed, since behaviour is untouched.